When a column compartment's not-ready limit is switched off, reading the method returns the lower-limit temperature as the not-ready limit value instead of the configured default value. The reset value should come from the default, e.g. 0.8 for a limit that is off, so the method reflects the instrument's real settings.

In the not-ready-temperature check, the code sets both LimitsTemperatureControl and DefaultTemperatureControl from TemperatureControl.LowerLimit. The comment even says the same reference supplies both the threshold and the reset value. So when the limit is off and the value is reset, it gets the lower-limit value rather than the default. This looks like a copy-paste slip. The fix is to take DefaultTemperatureControl from TemperatureControl.Default and leave the threshold on LowerLimit. I also need to update the comment so it no longer says both come from one place.

Inside the IsNotReadyLimitSupported branch, the limit object should still be the right source for bounds. Only the reset value changes source. Default is cast to ColumnCompTemperatureControlType like LowerLimit, so a null result is possible if the type differs, and the usage below the cast probably needs a check. The test should read a method from an instrument whose not-ready limit is off, then assert that NotReadyLimitOn is false and that NotReadyLimitValue equals the default, 0.8.